The guild stage test stops at the point where a returning leader buys an extra fight on the current map. It never checks what happens once a chapter is cleared. When the previous chapter was cleared the day before, the leader should be able to pick the next chapter and fight its first map. The leader should also be able to win a territory in that chapter and collect its gold. The test should cover this path, including the map name, the map progress shown after the battle, and the reward amount. Right now nothing guards that flow.

The current test logs Stan back in, opens the guild, goes to the stage list and taps the model on GuildStageSubView. It then opens GuildMapInfoView and tries ClickBuyTimes. It checks that three fights remain ("lbRemainTimes: 3/3") and that no more can be bought. That only exercises the first chapter. The next-chapter selection and the territory battle are untested, so a regression there would go unnoticed.

To reach that state, I need the server to believe the chapter was cleared, without replaying every map. The saved guild state lives in a JSON file under the base directory at state/guild/guilds.json. I plan to edit it directly between sessions. I will set clearTime to a day ago, raise level to 2, and add an entry under territories, keyed by the first member's charId, with passed = 1. Fighting through every map to get there would be slow and fragile. Writing the state is cheaper and more targeted. I am assuming the server reloads this file at the next login, and I still need to confirm that the territory key format matches what the server expects. The clearTime being yesterday matters because a clear on the same day probably would not unlock the next chapter yet.

In the UI, the second chapter is the second cloned goTerritoryTemplate, addressed as "#2". Tapping the model should raise a SelectView to confirm the chapter choice. Only after that will a second tap open GuildMapInfoView. I keep the buy-times check there, so the existing assertions about 3/3 and "No more fights can be bought today." still apply to the new chapter. The day's counts should carry over. Then I start the fight, speed it up, toggle auto skill, and wait for BattleResultView. After closing it, ClickSwitchMode should switch the list to territory mode. There I pick the same clone, tap ClickEnemyModel, confirm, and fight again.

For the assertions, I check that the first map of the new chapter is named "Icy Trail". After the map battle, the result view should show "Frost Pass 2/2"; I take the substring starting at the first battle result view, so I am reading from that screen on. The territory reward should show "countLabel: 800". To check that, I read only the last battle_result_view using GameRun.Last, so the earlier result screen cannot satisfy the check by accident. No exceptions may appear anywhere in the output.

The server side probably needs work so that choosing the chapter, switching modes, and awarding the territory gold all behave as this test expects. That part still needs a look.